In the event rewards popup, the loop that builds one reward entry per configured reward names the instantiated GameObject `item`. That reads like a reward data item rather than the spawned UI object. Rename it so the code is easier to follow, with no change in behaviour.

The loop walks `Query.instance.eventSettings.rewards`. For each entry it adds a child of `eventRewardRenderer` under `rewardsGrid` and gets its `EventRewardRenderer`. It passes the config entry and whether `claimedRewards` contains the index to that renderer, then calls `BringForwardInParent` on the grid's GameObject with the new object. After the loop the grid is repositioned. The returned object is stored in a local called `item`. Next to `rewardsConfig[i]`, a reader could easily take that for the reward data itself, when it is really the spawned UI GameObject.

I'll rename the local to `rewardObject` and update its two uses, the `GetComponent` call and `BringForwardInParent`. Everything else stays as it is, including the `renderer` local, the `SetData` arguments and the order of calls. Because the variable is local to the loop body, nothing outside this method depends on the name. No test needs to change. The only thing to check is that the popup still compiles and lists the rewards in the same order with the same claimed states.